When the points-to-stored-value detail report query fails, the user gets no feedback. The grid keeps its old rows, and the logged error carries no exception detail. If the query throws before it starts, later searches may also stay blocked. A failed query should clear the grid, tell the user, and let them search again.

In the task continuation, the `res.IsFaulted` branch logs only a fixed message and returns. The exception is dropped, `gridPanel` keeps whatever it showed before, and no dialog appears. I'll pass `res.Exception` to `LOGGER.Error`. Then I'll marshal back to the UI through `UIControlSafeInvoke` to null the `DataSource` and show `DialogForm.ShowAlert` with the same text used in the log. The continuation can run after the form closes, so I first return if `IsDisposed` or `!IsHandleCreated`, to avoid invoking on a dead handle.

The synchronous catch block clears the grid and logs, but it never resets `isSearch`. That flag probably guards against re-entrant searches, so a throw there would leave the button inert. I'll set `isSearch = false` there. I still need to check whether the faulted path resets `isSearch` elsewhere, for example in a finally block.

A test should fault the task and check three things: the grid is cleared, one alert is shown, and a second search is allowed. It should also check that nothing runs on the UI after the form is disposed.